The visual smoke controller repeats itself in ways that make it easy for copies to drift apart. The Shield Block and Mirror Shield captures each run the same sequence: check readiness, step the Templar beside the dummy, pick a striker, watch events, raise, strike, capture, log and clean up. A second capture helper also repeats the Warlock capture's wait-box-log-save logic, differing only in the log label. I want each sequence to live in one place, with no change to shot file names, log lines, the order of commands or cleanup, so later fixes land once.

Today `CaptureTemplarBlocks` and `CaptureTemplarMirror` are near copies. Each checks `TemplarBesideDummyReady` with its flag, yields `TemplarStepBesideDummy`, reads the local entity, builds its watch state with `TemplarStriker(templar)` as the enemy, and subscribes the watch to `EventsDrained`. Each then hands off to `TemplarRaisedAndStruck` for the raise, strike and two captures, logs a result line, unsubscribes and calls `RestoreCaptureCovers`. There are two real differences. Block casts `shieldBlock` again to lower it and Mirror does not. Each watch type also has its own handler and its own summary text. `TemplarRaisedAndStruck` only covers the middle part, and it takes full shot names that repeat the `smoke_templar_<x>_` prefix by hand.

I'll move the whole sequence into `TemplarRaisedAndStruck`. It will take the flag, the skill id, the short shot key and the "struck" suffix, and build both file names itself. It also gets four parameters for what differs: a setter that puts the enemy on the watch object, the event handler, a function that formats the result, and a bool for whether to cast the skill again at the end. I'm choosing callbacks over a shared base class for `BlockState` and `MirrorState` because the two watches hold different counters and their summaries read differently. A lambda for each is lighter than a new type. The two capture methods become plain methods that build the watch and return the iterator.

The order has to stay exactly as it is. The enemy must be set on the watch before the handler is subscribed, so the first drained batch already knows who to count. The log happens before the unsubscribe. The lowering cast comes after the unsubscribe, and `RestoreCaptureCovers` comes last. Log text must stay byte-identical: "VisualSmokeController: {flag} blocked by …, enemy hits …" and "… reflects …, enemy hits …". The capture methods now create the watch when called rather than on the first step. That does no harm, because the readiness check runs inside the iterator and stays lazy.

The nested capture class in this file has a `CaptureShot` that matches the Warlock one: wait until `at`, wait for end of frame, add the dummy's screen box, log with the label, save. The Warlock capture type is gaining a `label` field that defaults to "Warlock VFX", and its log now uses it, so I can hand off to it. I'll build one with the same owner, output directory, dummy transform, box list and label, and return its `CaptureShot`. The box list is passed by reference, so boxes still land in the same list. I still need to confirm that the Warlock wait loop matches this one exactly.

There is one subtle edge. The delegating method is now expression-bodied, not an iterator. So `dummyTransform` is copied when `CaptureShot` is called, not read at capture time after the wait. If a caller schedules shots before `OnCasterPlaced`, or whatever sets the transform here, has run, the copy would hold null and boxes would be silently dropped. I need to check the call sites and make sure the transform is set before any shot is scheduled, or else keep the read lazy.

Related duplication elsewhere goes the same way: the subscribe/resubscribe block moves into a shared `Resubscribe` helper, and one `DestroyRoot` delegates to the generic controller's. To verify, a smoke run with `-visualSmokeTemplarBlock` and `-visualSmokeTemplarMirror` should produce the same four file names, `smoke_templar_block_00_raised`/`_01_blocked` and `smoke_templar_mirror_00_raised`/`_01_reflected`. The result log lines should be unchanged, and the handler should be detached afterwards. `shieldBlock` should be cast twice and `mirrorShield` once. The other capture should keep its own label in its log lines, and its boxes should still be recorded.